In the Google+ adapter's authorization rendering, the flag that records whether authorization has already finished is named `sended`. That name is ungrammatical and says nothing about what the flag means, so the code reads poorly. Give it a name that says what it represents, with no change in behaviour.

The render method in GooglePlusAdapter sets a local boolean to true when RefreshToken is neither null nor empty. It writes the authorization table and then, only if the flag is true, emits the script that calls Norrovia.SMP.ChannelEdit.onSuccess(). The comment above the flag already says a non-empty refresh token means authorization has finished. The name `sended` doesn't match that comment; it hints that something was sent, which isn't what the check tests. Renaming it to `authorized` lines the name up with the comment and with the condition that gates the success script.

This is a pure local rename. The variable is used only in its declaration and in the if that guards the script output, so only those two places change. The condition, the markup and the script text stay exactly the same. No other code refers to a local, so nothing else needs updating. A test only needs to confirm that the output is unchanged: the onSuccess script appears when RefreshToken is non-empty and is absent when it is null or empty.